Several events that our handlers already raise cannot be picked in the plyBlox editor: combat enter/leave, async scene start/loading/done, level loaded, character footstep, animation event, and character displayed. Each handler is wired to accept them, but no event definition exposes them, so designers cannot add them to a blox. The tests only reach them through a fake event type. Give each of these events a proper entry in the editor, under a sensible category, with a description of the temporary variables it sets. Tests should use those real events, so they check what designers actually get.

Today the tests declare their own generic event type, `HandlerEvent<T>`. It sets `uniqueIdent` to a string such as "On Scene Async Start" and returns `T` from `HandlerType()`, so plyBlox hands the event to `SceneHandler`, `CombatHandler`, `CharacterListHandler` and the rest. The handlers pick an event up by matching its name against a case string in `AddEvent`. That means the runtime side already works. The only missing piece is a `plyEvent` subclass carrying the `[plyEvent]` attribute, so the editor can list the event and a scene can store it. A test-only helper can never fix that for users.

So I'm adding small definition classes, grouped per handler. `SceneEvents` holds the three async scene events, `CombatEvents` holds On Combat and On Out of Combat, and `CharacterListEvents` holds On Character Displayed. The Mono, Footstep and Mecanim events get the same treatment. Each one overrides `HandlerType()` to return its handler. The display name is the thing that has to match the handler's case string, so "On Out of Combat" keeps that exact capitalisation. I'm not changing the handlers' switch. Registering by name keeps them untouched, and the descriptions document each temporary variable: `progress` from 0 to 1, `sceneName`, `attacker`, `index`, `hasChanged` and so on. Once the real classes exist, `HandlerEvent<T>` goes away and every test that used it switches over, including the combat test and the character-spot fixture.

The test `Blox` helper also needs a look. It currently adds the `plyBlox` component and only then appends the events, so the blox wakes up before it has any events. A scene file delivers a blox with its events already set. Handlers are probably attached based on the events present at awake, so the helper should do the add and the event list inside `Engine.Load`, so the blox wakes up with its events in place. For the same reason, the `CombatTime` global is set inside the load in `Fighters`, before the actors exist, rather than after `Fighters` returns. The combat handler then sees 2 s when it starts.

I'm folding combat and character-displayed coverage into the scene/footstep/animation test, so one test shows six handlers firing through real event classes. The hero becomes an actor with an `ActorHandler`. I drop its HP with an Orc as the source and run the engine 2.5 s, which is past the 2 s combat time. A Knight prefab is added to the player manager, and a `CharacterSpot` with an On Character Displayed event is loaded with it. The animation event now only checks the `event` variable, so the log lines lose their trailing empty field.

The timer no longer belongs in that test. It used to call `TimeHandler.OnCountDown` directly, which bypasses the real path. It gets its own test: a "Go" event runs `StartTimer` with id "Bomb" and 2 seconds, and the engine advances in real time.

The tests should pin the exact order and content of the log. On Character Displayed comes first with index 0 and hasChanged True. Next is On Combat, with the Orc as attacker. On Out of Combat follows after the combat time. Then come the scene start, loading at 0.5, the level load of 2 and scene done. The footstep logs exactly once, because the second footstep happens while not grounded. Both the `AnimationEvent` and `NewEvent` messages reach On Animation Event. For the timer, 1.5 s must yield the 2 and 1 ticks. Another 3 s must add only 0, which shows it counts down once a second and stops at zero.